The items tests put gear on by calling the card's equip method directly, so they never exercise the path a player actually uses. Wearing gear in a test should go through the real UI: the bag, the item's cell, and the equip button.

Right now Wear calls gear.Equip(null) and then waits up to 10 for gear.IsEquipped. That skips Panel_PackageNew and Panel_EquipDetail entirely. A broken bag cell or equip button would pass every test that relies on Wear. I want Wear to do what a user does. That means opening the bag if it isn't already visible, clicking the ListItem_ItemNew row in the grid whose CardInfo is this gear, and then clicking Sprite_Equip on the detail panel. I keep the same Until wait.

Wear can be called when the bag is already open or when it is closed. I record whether it was visible and close it afterwards only if I opened it, so the caller's UI state comes back unchanged. The old comment about closing a quick-equip prompt no longer describes this method, so I rewrite it. I still need to check that OpenBag, Row and Close behave as I expect, and that TakeOff still undoes a UI-driven equip.